The folder-scanning type used by the Exchange WS migration is named `ExchangmeltaLiaScanner`, and the OneDrive partial-migration helper is called `BuildAndSavmeltaLiaStructure`. These names are garbled and hard to read, search for and maintain. They should read as normal folder-related names throughout the codebase, with no change in behaviour.

Right now this migrator keeps an `ExchangmeltaLiaScanner` in `_folderScanner`, builds it from `_configuration`, the Exchange service and `User`, and later calls `OneDrivePartialMigrationUtil.BuildAndSavmeltaLiaStructure` with `_configuration`, `User.ImportName` and `internalDb`. The garbled "meltaLia" fragment clearly stands in place of "eFolder". That is clear from the way the object is used and from neighbouring names like `GetNotmeltaLias` and `ExchangmeltaLiaExporter`. I'm renaming these to `ExchangeFolderScanner` and `BuildAndSaveFolderStructure`. This is a pure rename. Constructor arguments, call order and status updates stay exactly as they are.

Because this is a type rename, every reference has to move at the same time or the build fails. That includes the importers and migrators that take the scanner, the static `taskRecurrenceProperty` reference, the `ImportCalendars`/`ImportContacts`/`ImportTasks`/`ImportNotes` signatures, the exporter base class, and the `ExchangmeltaLia`-typed locals. A clean compile is the main check. An existing migration run, or a test that builds the scanner and calls `BuildAndSaveFolderStructure`, should still pass unchanged.